Two error-code constants in the netmanager C# SDK's error table are misspelled with a doubled leading "N": the ones for "服务组件获取失败" (0xEC00002E) and "人员信息删除失败" (0xEC000082). Every other code starts with NET_ERR_, so anyone searching for or typing the expected name fails to find these two. The names should follow the same NET_ERR_ prefix as the rest. The values and meanings stay as they are.

The constants block in namespace sdk.cs.netmanager maps error codes to UInt32 values with a Chinese comment on each. Almost every entry uses the NET_ERR_ prefix. The exceptions are NNET_ERR_GET_SERVER_INSTANCE at 0xEC00002E and NNET_ERR_PERSON_INFO_DELETE at 0xEC000082. The extra "N" looks like a typo. The result is that code looking for NET_ERR_GET_SERVER_INSTANCE or NET_ERR_PERSON_INFO_DELETE does not compile, and anyone scanning the list by prefix misses these two.

I am renaming both constants to the correct spelling and leaving their values and comments unchanged. I am also re-padding the whitespace so the "=" stays in line with the neighbouring entries. I considered keeping the old names as extra aliases with the same value, which would spare any existing callers. But it would leave the misspelled names in the public surface and put two names on one code. I would rather fix the names outright. The cost is that any caller still using the NNET_ names, inside the project or in user code, has to be updated. I still need to search the project for NNET_ERR_ references, and the project probably has error-to-message lookup code that should be checked too. If nothing uses the old names, this file is the only place that changes.

There is no runtime behaviour to test, because the numeric values are the same. A simple check would assert that NET_ERR_GET_SERVER_INSTANCE equals 0xEC00002E and NET_ERR_PERSON_INFO_DELETE equals 0xEC000082. A full build of the solution would then catch any leftover reference to the old spelling.